This WPF code file carries using directives it no longer needs, for a DevExpress layout namespace and several ZenveVik namespaces. Now that the persistent models are being reorganised, some of those namespaces may be gone, which would break the build or leave noise and warnings. The file should import only what it actually uses.

The file imports DevExpress.Xpf.Layout.Native, ZenveVik.Common.Models.Persistent.Connection, ZenveVik.Common.Models.Runtime and ZenveVik.Crm.Interfaces.Extensions.Controls. As far as I can tell, nothing in it needs them. What it does rely on comes from ZenveVik.Common.Models.Persistent, Services, Utils, and the UI.Wpf Extensions and Models namespaces. Organization is now declared directly in ZenveVik.Common.Models.Persistent, so the Connection import is probably redundant. If that namespace no longer exists, the import would be a compile error, not just clutter. I am doing the same clean-up in another file that drops unused DevExpress and Abstractions imports.

I am removing these imports rather than adding aliases or keeping them "just in case". A stale import hides real dependencies and can fail once a namespace disappears. For each one I still need to confirm that no type, extension method or XAML code-behind reference in the file resolves through it. Extension methods are the easy ones to miss, because removing their namespace only shows up as a compile error at the call site. The check is that the project builds cleanly with no new warnings and that behaviour does not change.